Three problems in the clients and agenda screens. A client who has just been created and saved in their record card gets no client preselected when "Cita" is pressed on that card. A cancelled appointment ("Eliminar cita") still appears in the card's "Ver citas" list. And after the number of staff is changed in the agenda's employee setup, the "Empleados" view keeps the old number of columns. Each new client, each cancelled appointment and each staff change should show up at once, without restarting. Tests should cover these flows.

The appointment form opened from a client's card fills its client combo from the in-memory client table, DT_CLIENTES. When a client is saved from the card, the save returns with GUARDAR = True, but that table is probably never reloaded. So CMB_CLIENTE cannot select a client it does not know, and the new client is missing. The "Ver citas" query filters TBL_DIETARIO only on CLIENTE and ID_USUARIO. Cancelling an appointment marks it ELIMINADO = 1, so it keeps appearing in the list. On the staff side, FRM_DIETARIO_EMPLEADOS writes the new employee settings and closes. It does not update MOD_VARIABLES.LID_NUMERO_EMPLEADOS, which the agenda grid probably reads to decide how many employee columns to build.

The fixes are small and local. After a successful save I reload DT_CLIENTES from CS_CLIENTES through the web service. I do it in a Try and ignore any error, because a failed refresh should not turn a good save into a failure. The list query gets AND A.ELIMINADO = 0, the same soft-delete flag the rest of the agenda uses. I prefer that to deleting rows outright, since other code may still read the flag. The staff form sets LID_NUMERO_EMPLEADOS from CMB_EMPLEADOS.Text through SQL_FORMATO before it disposes. The other option would be to re-read the count every time the grid is built, but setting the global keeps the current flow and touches only one spot.

The test harness also needs a fix. Ui keeps a Seen set so that each form gets its Cuando handler only once. The selection form is probably a default instance that is shown, hidden and shown again. Its second showing would then be ignored and the test would hang. I plan to remove the form from Seen once it becomes invisible, through a one-shot VisibleChanged handler that also detaches itself. Then a later ShowDialog counts as a new showing and picks up the next queued handler.

The new test creates LUCIA SOLER through Ficha(2) and takes her id with Ultimo. It then opens her card with Ficha(1, id) and presses CMD_CITA. Inside the appointment form it records CMB_CLIENTE.SelectedValue and saves a "CORTE" appointment. If the form is still open, it presses CMD_SALIR. Next it opens "Ver citas" twice with the same chooser. The chooser records the row count, closes when the list is empty, and otherwise double-clicks the first row through OnDoubleClick. Message boxes are answered through Ui.OnMessage: the one starting "¿Que desea" gets Cancel, which is probably the choice that cancels the appointment, and everything else gets Yes. The assertions check three things: the combo held the new client's id, a CORTE row with ELIMINADO = 1 belongs to that client, and the two listings had 1 and then 0 rows.

One edge case: the chooser must handle an empty grid, because setting CurrentCell on row 0 of an empty list would throw. It checks RowCount before touching any row. The Try around the refresh also means the test passes only if the reload really works in the test session. That is what I want to pin down.

For employees, I extend the existing holiday and agenda test. After EmpleadosToolStripMenuItem it takes the grid's ColumnCount minus one, on the assumption that the first column holds the hours. It asserts 2, which should match the staff count the test configures earlier, next to the existing MARTA header and hour-count checks.